When a payroll file from another payroll program is imported, an employee's position ends up with no accident-at-work rate even when its establishment has one. Imported positions should receive their establishment's first rate, as the DSN import already does, so imported employees are complete and usable.

In the import helper, the position block resolves IdEtablissement from "CodeEtablissement" and then moves on to Emploi, the convention and the conventional status. Nothing ever fills EtablissementTauxAT. A position created through the import therefore has no rate, while the DSN import gives it one. Establishments carry a PremierTauxAT, so the fix is to take that one right after the establishment is set. I only do this when the position has no rate yet, so a rate the position already has is not overwritten. I also only do it when Etablissement resolved to something, because an unknown or missing code leaves it null. I'm not adding a rate column to the import file. Falling back to the establishment matches DSN and needs no format change.

The tests need an establishment that has a first rate. A helper can build one and share it with the company-file tests. CreateSalarie now also creates the position, its settings, its profile and the DADS-U record, because the importer reads them straight away. A test should import an employee under establishment E01 and read it back without errors. The rate on the saved position probably deserves its own assertion.